When a turret only assists in a kill, it should earn skill points exactly as it does for a kill it lands itself. Today the assist path has its own copy of the skill-point rules, so the two paths can quietly drift apart.

Today `OnKillAssist` in `SimpleUnitTurret` has its own copy of the skill-point logic. It only runs for `playerId == 0`, and only when the `CommonTurretGetSkillPoint` tech level is above zero and `unitKilled` is not null. When those hold, it subtracts the killed unit's `buildPoint` from `skillPoinGetCounter`. Once the counter reaches zero or below, it resets the counter with `Random.Range(3, 6)`, adds one to `player0Building.skillPoint`, and pops the localized "ItemSkillPoint" text at the victim's position. `OnKillEnemy` probably carries the same rules for direct kills. If so, any later change to one copy would leave assists and kills behaving differently.

I'll have `OnKillAssist` call `OnKillEnemy(unitKilled)` instead of pulling the logic into a separate helper, since the kill hook is already the natural single owner. Before I do, I still need to look at `OnKillEnemy` on three points. It must keep the player-0 check, the tech check and the null check on `unitKilled`. Anything else it does would now also run on assists. Assists and kills would also share one `skillPoinGetCounter`. A test should check that an assist and a kill drain the same counter, and that neither grants points when the player is not 0 or the tech level is zero.